Hysteresis edge tracing keeps stepping back onto pixels that already belong to an edge. Each pixel pushes only one neighbour, so when that neighbour is already traced the edge stalls or doubles back. Edges should keep extending into untraced neighbours above the low threshold.

Right now, after a pixel is labelled in m_TrackedEdges and added to pEdge, the neighbour scan runs from the bottom-right. It pushes the first neighbour whose m_Magnitude is at or above m_LowThreshold, sets exit, and stops. It never checks whether that neighbour is already labelled. The most likely hit is the pixel we just came from, or another pixel on the same edge. So the single branch the trace follows leads back into known territory. Depending on how popped entries are handled, which I still need to check, this either ends the edge early or revisits pixels, even though an untraced continuation sits right next to it.

I'll add the m_TrackedEdges[mIndex] == 0 check to the same condition, so the first-match-and-stop scan skips labelled pixels. I could filter on pop instead, but that would still spend the one push on a dead neighbour. This relies on zero meaning unlabelled. Since labels come from m_EdgeArray.GetSize(), I need to confirm the first edge never gets label 0. A test should trace a simple line and an L-shaped edge and assert that every above-threshold pixel lands in the edge, with no duplicates.